InfinityBuff's stat modification code is cluttered with explicit float casts on the stack count. These casts add nothing, because the arithmetic already promotes to float. The same noise appears across the combat code. The damage and poison math should read plainly and give exactly the same results.

In InfinityBuff, the damage multiplier is scaled by one plus 0.2 times the stack count. The poison multiplier is scaled by one minus 0.1 times the stack count, clamped with Mathf.Max so it never falls below 0.1. Both expressions cast base.Stacks to float before multiplying by a float literal. C# already promotes an integer operand to float when the other operand is 0.2f or 0.1f, so the cast only adds noise. Dropping it leaves the arithmetic and the Mathf.Max clamp unchanged. The comment's examples still hold: three stacks give 1.6 and 0.7, and nine or more give 0.1.

I'm doing the same cleanup in the sibling files. In the divisions, one (float) cast on the numerator is enough to keep float division, so it stays and only the denominator cast goes. The downcasts after Instantiate and GetComponent appear redundant given the generic overloads, but the compiler should confirm that. No test needs new expectations. A stacks check at zero, three and nine or more would guard against any regression.